When no analytics store is resolved, the legacy-state cleanup still runs the analytics step, and reading the last-used headset dereferences the missing store and throws. Both should tolerate an absent analytics store the way the log level and run mode reads already do. Then startup cleanup and headset lookups keep working in configurations without analytics.

Today CleanupLegacyPersistentState calls IAnalyticsLegacyValidations unconditionally. Its own comment admits the analytics step has no store null guard, while every per-headset step checks its store first. Separately, GetLastUsedHeadset calls straight through on _analyticsPersistentState. So when the analytics store isn't resolved, both paths hit a null reference. GetLogLevel, GetRunMode and StoreDiagnosticsEnabled already use the null-conditional operator and return null in that case. Since GetLastUsedHeadset returns a string, callers should probably already handle null for "no headset recorded". I'll guard the analytics cleanup call at the call site with a check on _analyticsPersistentState, which keeps the validation method itself unchanged. I'll switch GetLastUsedHeadset to the null-conditional form and update both comments so they describe the new behaviour.

The other forwarders, such as StoreLastUsedHeadset, still call the store without a check. The region summary says so, and I'm leaving them as they are. I'm not claiming they are fine; they need a separate look. A test should build the storage with no analytics store and confirm two things: legacy cleanup completes and still runs the per-headset validations, and GetLastUsedHeadset returns null instead of throwing. With a store present, the value should still pass through.